The helpers that read the cookie and the logged-in user info over a pipe connection close it only when something fails. Every successful call leaves a connection open, so handles pile up. If the connection cannot be created at all, the cleanup itself throws. Each call should always close its connection and return normally.

Both helper methods open a pipe connection into pipeConn inside a try and call pipeConn.Dispose() only in the bare catch. On the success path nothing closes the connection, so every successful call holds on to a handle until the collector happens to get to it. On the failure path, if the constructor itself threw, pipeConn is still null. The Dispose call then throws a NullReferenceException out of the catch, which defeats the swallow-and-return-ret intent.

I'll leave the catch empty so it still swallows errors. The disposal moves to a finally with a null check, so it runs on every path and cannot throw when construction failed. I prefer this to a using block because it keeps the existing try/catch shape and the ret default untouched. The test should force a collection, count the process's open file descriptors, call GetCookie and GetUserInfo, and assert the count does not change.